The API status view always shows a failure for a working server because its connection check does not trust the bundled CA that the rest of the app uses, so the row never reads "OK" or shows a latency. Separately, the plain HTTP client keeps its own copy of the certificate rules. Every backend connection should follow one shared, consistent set of rules.

Right now BaseService builds its HttpClient around a handwritten SocketsHttpHandler. That handler turns off the proxy, sets TargetHost to "Local", and accepts a server certificate only if a chain built with the bundled CA in ExtraStore contains that CA's thumbprint and has no NotSignatureValid or NotTimeValid status. The gRPC channel provider builds its own handler inside CreateChannelForUrl. The desktop API status view model uses a bare SocketsHttpHandler with only UseProxy = false. With no pinned CA, that check rejects the server's certificate, and the row reports a failure with no latency. The view test currently accepts that outcome.

Instead of copying the callback a third time, I'll pull handler construction out of CreateChannelForUrl into a public static method on GrpcChannelProvider, so channels, BaseService and the status check all use it. The status check also needs the CA, so GetCaCertAsync becomes public static. It doesn't use instance state, but that still needs a look. Each call still builds a new handler, so ownership doesn't change: BaseService's HttpClient owns its handler, and the check disposes its channel. The proxy comment moves with the channel code. The view test should then require a status of "OK" and GetSpeedMs >= 0, not just treat the two as consistent.